Saving a bill does not stop duplicate bill numbers. A new bill whose typed number already exists in the table gets saved. So does a reopened bill whose number is changed to one another bill already uses. Either save should be refused with the existing "number already exists" message, so that bill numbers stay unique.

The number check in CSGroupBox tells new bills from reopened ones by testing m_FID = 0. For a reopened bill it compares the typed FNo with m_FNo. SetFNo, though, runs before this check, both here and in the editors. It gives a new bill its m_FID and sets m_FNo to the typed number. So m_FID is never 0 by the time the check runs, and the typed number always equals m_FNo. A duplicate number therefore never reaches CheckFNo. I could reorder the calls so the check runs first, but other code probably relies on SetFNo coming first, and each editor would need the same fix. Instead I look up the FNo stored under m_FID with GetDataTableParam. If no row exists, the bill is new. If a row exists, its stored number is the one to compare against.

The cases to keep straight are these. A new bill with an empty box still falls through and takes a generated number. A reopened bill with an empty number is refused with "必须录入编号". A reopened bill saved unchanged must not run into its own row. A test should save bill B1, then refuse a second new bill numbered B1. It should save a new bill with an empty box and check that it did not take B1. It should resave a reopened bill unchanged, refuse that bill when its number is changed to the other bill's number, and end with exactly one B1 row.